The status screens need tests that pin down what users see, and some of it is not pinned down today. The sales chart tests check only which labels carry values. They cannot tell whether each value sits in the right slot of the period, such as the right day, month, hour or weekday, or whether the empty slots are still drawn. The new members list should show each member's age range by name. The attendance register should open on pass holders only, and list members who bought only a plain item when 전체 회원 is chosen. Without these tests, regressions in any of these go unnoticed.

The Points helper picks a period choice and a product on the daily tab, waits for BackgroundWorker1, and joins every point of Series3 and Series4 as "label=value". The assertions then expect the whole series to be one entry, such as "5일=2". That only holds if the chart adds a point for each period that has sales and nothing else. It tells me nothing about where the point lands on the axis. If the chart is meant to show every day of the month, every month, every hour or every weekday, with zeros where nothing sold, today's assertions would fail on the extra points. A point placed in the wrong slot with the right label would still pass.

So I want the helper to describe each point by its place as well as its label. A point comes for each period, counted from the first. Points at zero get dropped so the assertion stays short and readable. Selecting with the index overload gives "i:label=value", and a Where on not EndsWith("=0") removes the empty ones. A value such as 20 renders as "=20", which does not end in "=0", so real sales are kept. I prefer this to asserting the full series string, because that would spell out 28 to 31 daily entries and depend on the month's length.

The expected indices follow from each period's layout. Daily this month starts on the 1st, so today sits at Today.Day - 1. Monthly probably runs January to December, so this month sits at Today.Month - 1. Hourly starts at hour 0, so the index equals the hour. By weekday follows 일월화수목금토, Sunday first, so the index is CInt(Today.DayOfWeek). The hourly check keeps accepting either intHour or Now.Hour, since the hour can roll over between the sale and the query. The member-group test also uses the helper, so its expectation needs the same index prefix. I am also rewording the helper's comment so it says what the strings now hold.

For the new members tab, I seed an age range through CS_CFG_AGERANGE_INSERT and attach it to Kim with CS_MEMBER_UPDATE_ALL, with AgeRangeTF set to True. Then I open tabMemberNew, find Kim's row by name, and assert that SubItems(6) carries the range's name. If the list currently shows a key or leaves the column blank, the query or fill code behind lvStatusMemberNew needs a look. I have not checked which column the list binds.

For the attendance register, Kim gets a pass (ProductType 1) and Lee only a plain item (ProductType 0). The default choice of cboMemberStatusBoard should leave Lee out. After choosing 전체 회원 and clicking btnMemberSearchBoard, Lee should appear with a total of 0 and no ○ marks. Whether ucAttendList already filters by pass on its first choice, and whether the payment rows it reads depend on SellDate or LimitDate, still needs checking. The test pins the outcome, not the mechanism.

The chart side probably needs the payment status control to fill every slot of the chosen period before it adds the sales, if it does not already. Whatever does that must keep the labels the tests expect, such as "일", "월", "시" and the weekday letters. The tests should pin the index together with the label and value for all four period choices and for the member-group filter. They should also pin the age range name in the new members list, and the pass-holder filter with its 전체 회원 fallback. Throughout, no "오류" dialog may appear.